The delete and edit handlers for job cards keep the selected card in a local variable called `jj`. The name says nothing about what it holds. That makes the edit path in particular harder to follow, with its reference-or-UniqueID matching, the deep copy into `JCField`, and the `NewUiType` assignment. Please give the local a descriptive name so the handlers read clearly. Behaviour must not change.

In both the delete and the edit handler, `SelectItem` is captured into a local named `jj`. The delete handler uses it in the `Data.Remove` predicate. The edit handler uses it in several places: it matches the edit target by reference or `UniqueID`, makes `JCField` from `jj.DeepCopy()`, and sets `NewUiType` from `jj.UiType`. That last step has to come before the UiType branches. The name `jj` hides that it is simply the selected job card field, which matters most in the edit path, where the copy and the original must be kept apart. I'll rename it to `selectedField` in both handlers.

Only the name changes. Copying `SelectItem` into a local first stays as it is, since the lambdas capture the local and not the property. The ordering comments around `NewUiType` also stay valid, and the deep-copy semantics are unchanged. I could have inlined `SelectItem` in the lambdas instead, but that would make the predicates read a property that might be reassigned, which is a real behavioural difference, so I keep the local. The new name has to avoid clashing with any existing member or variable in these methods. `JCField`, `_editTarget` and `item` are distinct. No other code should need to change. Tests for delete and edit, such as removing the selected row and editing a copy without touching the original in `Data`, should give the same results as before.